The reader loop polls the controller about ten times a second, but it never raises the events for the channel 5 switch, the channel 6 rotary or the two sticks. Subscribers to OnCh5, OnCh6, OnLeftStick and OnRightStick never hear anything. Each event should fire when its input changes, carrying a timestamp and the new value.

Right now _readerloop just calls _ctrl.Read(pkt) and sleeps 100 ms. Nothing in it looks at the packet, so no event can fire. The plan is to keep the last-seen value of each input in local state objects created once before the loop, and raise an event only when Consume reports a change. This mirrors what the other reader loop does, so both implementations should map bytes the same way. The switch is on when byte 7 is nonzero and the rotary is byte 4. Left X is byte 5 and left Y is byte 3. Right X is byte 1 and right Y is byte 2. I take the timestamp before the read so one pass shares a single time.

For each stick the two axis checks must use single |, not ||. With || a change on X would skip Consume on Y, and Y's stored value would go stale. I pass clones so handlers can't alter the tracked state. State, StickState and the event-args types still need a look to confirm their constructors and Consume semantics. A test should feed in packets and assert that each event fires exactly once per change, with the bytes mapped correctly, and stays silent when nothing changes. It should also check that a simultaneous X and Y change yields one stick event carrying both values.